The generated command classes in the data model layer carry using directives for namespaces they never reference. Their _instance getters also upcast to Command before reading _source, a cast that adds nothing. This noise hides real dependencies and invites warnings. The classes should read cleanly while behaving exactly as before.

This command class, like its siblings, imports Repository.SQL.Service and Repository.DataModel.DataLayer but probably uses nothing from either. I still need to confirm that with a build, because an unused-looking directive can carry an extension method. The _instance getter returns (ICircuitOwner)((Command)this)._source. The inner cast to Command is redundant only if this class derives from Command and _source is accessible from it, and the original expression already implies both. A direct this._source reads the same field, so the behaviour is unchanged. The explicit cast to ICircuitOwner stays, and it still throws when _source does not implement the interface.

I am applying the same edit to every generated command class rather than leaving the cast for readability. I am also dropping dead imports elsewhere, such as Helper.Commands and Commands.Interface. If the generator template is in the project, it needs the same edit, or the noise will come back. There is no new logic to test, so a clean compile with no new warnings, plus the existing command tests passing, is the check.